The FIST minigame has no play-through test today, unlike the other pooled minigames. I want a test that starts FIST the way a player would, taps to begin, swipes toward the first bear so the punch lands for 50 points, and then lets the next bear walk up and kill the viking. It should check that the summary reports that score and that no errors are logged. That needs a minimal, hand-built FIST scene in the test helpers, so regressions in punching, scoring, pooling or the game-over path get caught without opening the editor.

The test helpers already build small scenes by hand for the other minigames. They wire components with Child, Add, Prefab and Pool, and a camera comes from MainCamera. FIST has no such builder, so there is nothing to run a FIST test against. Its controller needs its sounds, a points parent and points pool, the viking, the input and the enemy spawner. The spawner in turn needs bear pools for up, down and side, a hits pool, four spawn points and its current enemy and hit lists. I will build all of that in a static FistScene class with a Build method, next to the existing scene class. The test calls it from MinigameScene.Play.

I am building only what the scripts probably touch, not recreating real art. The viking gets an Animator and a CircleCollider2D, and its tag is Player. I give it children for each fist pose, the helmet and the idle sprite, and only the helmet and idle start active. The game code probably toggles these poses by name, so I should confirm the child names against FIST_Viking. The punch wind is a separate object under the root with a BoxCollider2D. It is tagged Deadly and starts inactive, because the test checks that a swipe switches it on. The bear prefab carries a CircleCollider2D, a FIST_Enemy and a child sprite with an Animator. All three bear pools share that one prefab, which should be enough because the side is likely set when the bear spawns. The spawn points sit at ±1000 vertically and ±700 horizontally, far enough for the approach to take some frames. The second bear still has to walk in under 100 units within the test's 300 frames. The current enemy and hit lists are set up front in case the spawner expects them to exist already.

The test uses physics only through SendMessage of OnTriggerEnter2D, so collider types matter only for GetComponent<Collider2D> and for the tags.

The test should pin down several things. Tapping starts the game, and one bear spawns. A swipe toward the bear's side turns the punch wind on. The hit scores 50, and the bear is deactivated and removed from currentEnemies. A later bear reaching the viking sets viking.dead. The summary then shows 50, and Host.Errors stays empty. The test file needs System.Collections.Generic for the direction dictionary.